The outbound HTTP handler validates the middle-database settings and then builds a connection from them, but the validation and the connection setup do not read the database type the same way. I want the value that gets checked for null and blank to be exactly the value used to connect, so a bad config is rejected consistently.

Right now the guard reads config.OutboundMapping.MidddleDb.DbType directly for the null check. It then casts MidddleDb to DbDtoBase for the IsEmptyTrim blank check, and casts again when filling DbType on the DbDto used to connect. The comment says the cast "reads the base DbType member". If MidddleDb's declared type has its own DbType, the null check and the blank check could be looking at different members. The connection would then use whichever member the cast picks. That is a confusing split, and I can't tell from here that it is harmless. I'll confirm in the model types that reading the member directly gives the intended value.

I'm dropping both casts so that every read goes through MidddleDb.DbType, the same expression the null check already uses. I'm trimming the comment to match. I'm not adding a helper or keeping the cast "for safety", because a mixed access path is the problem itself. ConnectionString handling stays as it is. A test should check three things: a config with a whitespace-only DbType throws the ArgumentException, a null DbType throws too, and a valid config produces a DbDto whose DbType equals MidddleDb.DbType.